The Packing List form doesn't initialize when it opens. Grids, combos and detail data never load, and the first-activation tab setup never runs, so header fields can come up blank. The Packing Date picker also shows the invoice date instead of the packing date. Opening the form should load it fully and show each date from its own field.

In SI_frmPackingList, Me_Load and Me_Activated are plain private subs with no Handles clause. Me_Load calls GridList, GridDetail and Combo. Me_Activated runs the first-activation tab sequence guarded by _ControlCreated. Nothing wires either sub to the form's events, so they probably never run unless something else calls them. I'll check for any AddHandler elsewhere before relying on that. The other SI forms, like SellingOrder, SellingQuotation and MasterPlan, have the same missing wiring and need the same fix, and some also have Me_KeyDown. I'm adding Handles Me.Load and Handles Me.Activated to the existing subs. That matches the VB idiom and keeps the subs where they are, which I prefer over an AddHandler in the constructor. If the designer file already had handlers attached, this would cause double firing, so that still needs a look.

While I'm in the binding setup, cldPackingDate is bound to "InvoiceDate", a copy of the cldInvoiceDate line. It should be bound to "PackingDate", assuming the BindSource exposes that column, which I need to confirm. A test should open the form and check that the grids and combos are filled. It should check that the tab sequence runs only on the first activation and ends on the list tab. It should also check that a record with different packing and invoice dates shows each in its own picker.